The ExtratoMovimentacaoFinanceiraLoja report export (GetFinMovimentoLojaToReportXml) has no data source to feed it. A report therefore cannot list the caller's store movements that match its filter. The export should return only the caller's own rows that satisfy the filter, as the screen's other exports do.

The Extrato screen's report cannot be fed today. No report data source reads FinMovimentoLoja, so the export endpoint has nothing that applies the report's filter or the caller's tenant. The other screens' data sources follow one pattern. They take the report's filter expression through BeltaroReportHelper and turn it into a search with EntitySearch.ParseFromJEntitySearch. They then read the rows through the screen's domain service, which is built from the report's headers with IsSecure set. Going through that domain service, and not querying the context directly, should keep tenant scoping the same as the screen's exports. I'll add the same kind of data source for this screen.

In the test file I'm pinning the behaviour with a test that calls ReportRows as ana. It passes a filter of VALOR_VENDA greater than 60 and expects only A1. A2 (value 50) is ruled out by the filter, and A3 (value 70) is ruled out because it belongs to tenant 2. So the test checks the comparison operator and tenant isolation together.